Some of the Windows Backup helpers leave resources open. The process that starts the backup kickoff is never disposed. The status property that reads the last backup result code never closes its registry key when that read fails. The event log watcher setup also skips disposing its log configuration if saving or creating the watcher throws. These leaks build up in a long-running health service. Each of these resources should be released however the call ends, with the existing return values and exceptions unchanged.

The backup kickoff builds a `Process` for sdclt, starts it, waits for it to exit and returns whether `ExitCode` is 0. Nothing ever disposes it, so its handle lives until finalization. I'll wrap it in a `using` block and keep the return inside, so the exit code is read before disposal. If `Start` or `WaitForExit` throws, the existing catch still logs it, and the process is released either way. In the status getter, `reg.ReadInt("LastResultCode", ...)` is followed by a throw when `retVal` is nonzero, and `reg.Close()` only runs after that check. A failed read therefore leaves the key open, as the comment admits. The least invasive fix is to call `Close` right after the read and before the check. I considered a try/finally, but it would mean restructuring around the open-failure path above. Moving the close gives the same result for the failing read with less churn. I'll also update the comment to match.

The event log setup needs the same treatment. It currently calls `logInfo.Dispose()` only at the end, so a throw from `SaveChanges` or the watcher setup skips it. Putting `EventLogConfiguration` in a `using` block fixes that without changing the lock or the order of watcher replacement. A test should check three things. `Close` is called when `ReadInt` returns nonzero, and the exception still propagates. The kickoff still returns true only for exit code 0. The configuration is disposed even when watcher setup throws.